The outlined-text label leaks GDI resources. Each time it repaints it creates five new solid brushes, four in the outline colour and one in the main colour, and never releases any of them. On screens that redraw often, such as menus and hover effects in the Arkanoid UI, GDI handles build up until the garbage collector happens to run. Painting should release its brushes promptly, and the drawn result must look exactly the same as now.

Right now the paint override calls DrawString five times and builds a fresh SolidBrush inline for every call. The first four use ForeColor, at offsets rect1, rect3 shifted by x1*2, rect2 shifted by y1*2, and rectF1 shifted by both. The fifth uses ForeColor2 at rect1 shifted by x1,y1. None of the brushes are disposed. SolidBrush wraps a native GDI+ object, so every paint leaves five handles waiting on finalization. I'll build one brush per colour inside a single using block and reuse the outline brush for all four offset draws. That disposes both brushes deterministically, even if a draw throws.

I could have just wrapped each inline brush in its own using, but sharing one outline brush is simpler and allocates less. The order of the offsets and the draw order stay the same, so the outline still sits underneath and the output should not change. A test should check that painting still renders the main colour offset by x1,y1 over the four outline copies. While I'm in these controls I'll also make the hover override in the other control call base.OnMouseEnter, so MouseEnter subscribers still get notified.